When Windows is already in high-contrast mode and the user switches to a different high-contrast theme, or changes a system color, the controls keep showing the old colors. They should re-resolve their colors and raise ColorSchemeChanged so they follow the new palette.

Today OnUserPreferenceChanged handles Color-category events in three steps. It sets Utilities.NeedRefreshHighContrast so that IsHighContrast is re-read. It then compares IsHighContrast with Office2013ColorTable.lastIsHighContrast. It rebuilds only when the two differ. That works for turning high contrast on or off. It fails when high contrast stays on and only the palette changes, for example moving from one high-contrast theme to another. The flag does not flip, so nothing rebuilds. Yet in high contrast the resolved colors probably come straight from system colors, so they do go stale.

I'll widen the condition so it also fires whenever IsHighContrast is true. Changes made while high contrast is off still don't force a rebuild, so the ordinary case keeps its low cost. The rest of the block stays as it is: it still records lastIsHighContrast and forces UpdateResolvedValues. The old comment says that remembering the state prevents later rebuilds. That is no longer true, so it has to go. Two other classes use the same lastIsHighContrast guard and set isNonThemeRefreshNeeded. They need the same widened condition, otherwise they stay stale too. Tests should pin three cases: a color change with high contrast on and no flip raises ColorSchemeChanged, a flip still raises it, and a change with high contrast off and no flip does not.